This file keeps its own copy of the delimited-string splitter, which the SpectrumViewer SpecAnal code also provides. Two copies can drift apart, so MCA files and spectrum analysis could tokenise the same line differently. Callers here should get exactly what SpecAnal's splitter gives, in both space/tab mode and comma mode, so that parsing fixes are made once and the two stay consistent.

Right now ParseDelimitedString here trims the input and then takes one of two paths. When isCommaDelimited is false, it turns commas and tabs into spaces, splits on spaces, drops the empty tokens, and copies the rest into an array at least minArraySize long, padded with nulls. When isCommaDelimited is true, it splits on commas and trims each piece but keeps the empty tokens. It pads with nulls only if the result is shorter than minArraySize; otherwise it returns the split array itself. The summary comment describes only the first path, which is misleading for comma mode. I don't want to keep maintaining this logic in parallel with SpectrumViewer.SpecAnal.ParseDelimitedString. The simplest approach is to keep this public signature so existing callers don't change, and have the body forward to SpecAnal's version. I'll also reword the comment to say it is SpecAnal's splitter.

Before I rely on that, I still need to check that SpecAnal's version matches the behaviour described above. In particular: empty tokens are kept in comma mode, trimming happens, padding uses nulls rather than empty strings, and a result longer than minArraySize is not truncated. A null input fails at Trim here today. Whether it still fails that way after forwarding is worth checking too. Tests should compare both modes on inputs with mixed tabs, commas and repeated spaces, consecutive commas, a token count below minArraySize and one above it.